The overlay tests never draw a far-away hatch that comes ahead of the nearby areas. So nothing checks that an area outside the distance of 50 from photo cam1/0004 is left out, or that skipping it leaves the nearby areas that follow intact and correctly ordered. I want the fixture to cover that.

The shared Drawing fixture in OverlayTests sets layer Overlay, then places one entity of each supported kind near cam1/0004 at 549030,5655600, plus two entities farther than 50. None of the far entities is an area that comes before the near ones. So any bug in how far areas are skipped goes unnoticed. That includes state carried from a rejected hatch into the next area, or an index that shifts after a skip.

I'll add a small square HATCH around 549300–549310, 5655900–5655910, which is well beyond 50. It goes right after the LAYER line, so it is the first geometry and sits before any area that gets sent. The doc comment needs to say there are now three far entities and explain why the hatch comes first. I'd rather extend the shared drawing than write a separate test, because then every existing assertion also runs against the extra rejected hatch. Those assertions probably don't need to change. If the overlay still reports exactly the same near entities, the far hatch is being dropped without disturbing anything after it.